The ToXml serialization methods across the generated program classes all follow the same steps: build an XmlSerializer for the caller's namespace, write into a memory buffer through an XML writer, rewind, and read the result back as a string. Yet each copy names its buffer and writer differently (memoryStream, wr, xmlWriter, writerXML, oWriter, and settings objects named oWriterSettings, xSettings, oSettings). That makes the copies hard to compare side by side and hard to review for drift. I want the buffer, writer and writer-settings locals to share one naming scheme everywhere, with no change to the produced XML.

Right now this file has four ToXml overrides. Each one creates an XmlSerializer with this.GetType() and sNameSpace, opens a MemoryStream called memoryStream in a using block, and inside that opens an XmlWriter called wr with OmitXmlDeclaration set to !includeHeader. It binds the empty prefix to sNameSpace through XmlSerializerNamespaces, serializes, seeks the stream back to the start, reads it with a StreamReader sr, closes the stream and returns the string. Only the first copy carries comments, explaining the default namespace binding and why the rewind is needed. The other files that change with this one do the same thing without using blocks, and each invents its own local names.

There is no functional defect here. The problem is that the copies have drifted in naming, so a reviewer cannot quickly tell whether one copy differs from another in a way that matters. I will settle on stream for the MemoryStream, writer for the XmlWriter, settings where a separate XmlWriterSettings local exists, and ns for the serializer namespaces. In this file that means renaming memoryStream to stream and wr to writer in all four overrides, including the Seek, the StreamReader constructor and the Close call. ns is already named that way here. The same renames need to be applied in the other ToXml implementations, and probably in any remaining ones I have not reached yet, so I should search the project for the old names.

The four identical bodies suggest pulling them into one shared helper. I am not doing that now. A helper would change structure and call paths in many generated classes at once, and this pass is meant to be a pure rename with nothing to reason about beyond spelling. With the names aligned, a later consolidation becomes a much easier comparison. For the same reason I am leaving other differences alone: files without using blocks stay without them, reader and result names (sr, streamReader, xmlstr, sXMLString, data) stay as they are, and the explicit Close inside the using block stays even though it is redundant. The existing comments still read correctly after the rename because they describe the writer and the stream in general terms.

The main risk with a rename is a name collision. If a class has a field or property called stream or writer, the new local would shadow it inside ToXml. That would compile without complaint and only matters if the method body ever meant the member. In the bodies I am touching, every use refers to the local, so the meaning stays the same. Still, the enclosing classes need a quick look for such members. I also need to make sure every occurrence in each method is renamed. Otherwise the code either fails to compile, which is easy to catch, or it silently binds to a member with the old name, which is less likely but worth checking.

Since nothing about the serializer, the namespaces, the OmitXmlDeclaration setting or the seek changes, the output should be byte-for-byte identical.

A test should call ToXml on an instance of each touched type, with includeHeader true and false. It should check that the XML declaration appears only when includeHeader is true, that sNameSpace is the default xmlns rather than a generated prefix, and that the returned string is not empty, which confirms the rewind still happens. Comparing these outputs against results captured before the rename would pin down that nothing moved.